After this control is disposed, it stays subscribed to long-lived singleton and static events: SCD root changes, SCL child, item and move notifications, and project session request/restore. Disposed instances then leak and keep reacting to events. Disposal should fully detach the control from these sources.

Today Dispose, when disposing, only unhooks the bar item Selected and Unselected handlers from the main form. The control's own subscriptions stay in place. These are ScdRootChanged on SclFileManager.Instance, the static SclChildCountChanged, SclItemChanged and SclItemMoved events on SclToolkit.BasicTools, and RequestProjectSessionData and RestoreProjectSessionData on SessionManager.Instance. Because those publishers are static or singletons, they live for the whole process. They keep every disposed instance reachable, and they keep calling its handlers, which may then touch controls that are already disposed.

The fix is to unsubscribe each of these in the same disposing branch, using the same delegate types and handler methods. Removing a handler that was never added is a harmless no-op in .NET, so this holds even if some subscriptions are conditional. I still need to check where they are added (probably the constructor or a load method) to confirm the handler names match. A test should create and dispose the control, raise each event, and assert that no handler runs and the instance can be garbage-collected.